An assay that is saved as a run and then converted to an analysis file carries no software version. Because of that, the data-QC tests refuse to run on it. Runs saved by the client should carry the version of the software that produced them, so the QC tests accept them.

Today RuntimeFileOf picks a free name for a running assay the first time it is saved, caches it in _runtimeFiles under the lock, and does nothing else to the assay. Nothing on that path sets XfeAssay.VersionStamp. A run therefore reaches the analysis file with no stamp, and the data-QC tests, which probably branch on the version (the tests below 5.0, for example), refuse it. The first-save branch is a natural single point to stamp from: it runs once per assay, under the lock, before anything is written. So I set VersionStamp there to the XfeFileManager assembly version, as the version of the software that runs the assay. I still need to check that this branch runs before the assay's contents are serialized to the runtime file.

Later saves hit the cache and leave the stamp alone. I am not sure whether the runtime-to-analysis conversion goes through RuntimeFileOf, so that needs a look. The cast to XfeAssay is already there for BaseName, so it adds no new assumption. A test should build a fresh run, save it as a runtime file, convert it, read it back, and run the data-QC tests on it. It should check that the Calibration, Injection, Level and Rate results come back and that the expected Level error wells are flagged.